Nothing checks that the hero's summons fight back. A test should show that when a monster comes at the hero, the summoned minion, zombie, bee or spider, and skeleton all actually damage it. A summon that stands idle while the hero is attacked would otherwise go unnoticed.

The existing summon test in SkillKindTests only checks that casting adds to the caster's team count through RoomDataManager.instance.GetTeamPlayerCtrl. So a summon can be created and still never hurt anyone. What I want pinned down is behaviour: after the hero casts one of the summon skills, something on the hero's side damages the monster that came at it.

I'll write one Theory over the four skill IDs 20000051, 20000056, 20000080 and 20000116. Each summon shares the same expectation, so separate Facts would only repeat the body. The test uses the existing helpers: Came() spawns the attacking monster, and Cast(_hero, id, enemy) must return true. Then Host.RunUntil waits for enemy.Health to fall below 100000, with 900 as the limit. I assume the monster starts at 100000 health; that is worth confirming in Came(). The check is any drop in health, not a kill, so slow summons still pass. It also does not tell summon damage apart from the hero's own attacks, which may need a look if the hero auto-attacks.